These wrapper classes no longer compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the binding now takes that parameter as out. The files also import the Il2CppInterop.Runtime.Runtime namespace, which they no longer need. The wrappers should build again and keep turning native exceptions into managed ones.

Each wrapped method here, Awake and the parameterless constructor, sets up a local nint as the exception slot and invokes the native method with a null argument array. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed with ref. The runtime binding now declares that parameter as out, so the call sites fail to compile and must use out. I keep the local's declaration and its default(nint) initialiser as they are. An out argument ignores the starting value, but leaving it alone keeps the edit small and changes nothing at runtime. What matters is that RaiseExceptionIfNecessary still runs right after each invoke, so a native failure inside Awake or the constructor still surfaces as a managed throw and does not pass silently.

The using for Il2CppInterop.Runtime.Runtime goes as well. These call sites appear to need nothing from it. I should still check that no other symbol in the file depended on it before I drop it. The same ref-to-out switch and import cleanup applies to the sibling wrappers, such as SubtitlesPlayerGui, GoldPlatingMaterialPreloader, DebugSystemManager and SetMaxDepenetrationVelocity, and probably to more files. I'll search the whole project for remaining "ref" uses with il2cpp_runtime_invoke. A clean build is the main check. A useful runtime test would force a native exception in Awake and confirm it is raised as a managed Il2CppException.